Reversing breaks the brake logic because the vehicle's signed speed is negative. Braking in reverse never heats the service brakes, and the vehicle is treated as stopped, so parking or load-dump braking can engage while moving backwards. Brakes should act the same in both directions.

Two checks compare the raw signed VPvehicle.speed. The heat update raises serviceBrakeHeatLevel only when ServiceBrake > 0.1f and speed > 1f. Any negative speed fails that test, so the heat falls instead, however hard the driver brakes in reverse. The brake-request logic sets hasBrakeCause when speed < 0.1f. Every negative speed passes that test, so a vehicle reversing at speed looks as if it were standing still. That probably lets a parking-brake request go through when it should not. Both checks care about how fast the vehicle moves, not which way, so I compare Mathf.Abs(VPvehicle.speed) against the same thresholds. Clamping speed at its source would change its sign for every other consumer, so I keep the fix local to these checks.

The load-dump and parking switch conditions in the hasBrakeCause test stay as they are. Other comparisons against speed elsewhere may have the same sign problem and still need a look. The tests should pin down two things. At -5, SetParkingBrake(true) must leave parkingBrakeSwitch false. At -10, after the brakes have been heated, SetServiceBrake(1f) must give zero front and rear service torque, as it does going forwards.